Test sequences misbehave in several ways. A refused second open of an already-open test still replaces the stored parent and effort, so logging, test level and the reported effort are wrong for the running test. Results from an earlier open carry over into later runs. When only warning messages are considered, or only error messages, the step checks and the per-step summary can fail on a missing message list. When a step's loop runs more than once, messages from earlier passes count against later ones. Each open and each pass should start clean, and either message kind should work on its own.

Open writes _testParent and _effortOfTest first and only then checks the TestOpen bit. When the bit is already set, it logs a warning and returns false, but the parent that Logger and TestLevel read and the value EffortOfTest reports have already been replaced by the caller's arguments. The fix is to move the two assignments after the early return, so a refused open changes nothing. I also rewrite the comment so it says the values are stored only after the check.

The comment on _previousTestResults says the array is built lazily from TestStepCount and never reset. So a test that is closed and opened again still sees the step results of the earlier run. Open already resets _currentTestStep and _testStatus just before it sets TestOpen. Setting _previousTestResults to null at that point lets the lazy getter rebuild the array for the new run. Resetting to null, rather than allocating a new array, keeps the array sized from TestStepCount at first read, as before.

The per-step summary loop takes its count from _stepErrorMessages.Count. The comment admits this assumes the error list exists whenever either message kind is considered. With only ConsiderWarningMessages set, that list is probably null and the loop throws. I take the count from the error list when ConsiderErrorMessages is set, and from the warning list otherwise. Both lists should still hold one entry per performed step, so with both kinds considered the count is the same as before.

In PerformTestStep, the two message lists are created and their check points registered once, before the do loop. The comment claims each step gets its own new list. In fact every pass of the loop adds to the same lists, so a retry that comes out clean can still be marked CommunicationError or ErrorParametersTestWarningsPassed because of messages from an earlier pass. I move the creation and the SetMessageCheckPoint calls to the top of the loop body, next to where res is preset to the failure value, so each pass collects only its own messages. I still need to look at where the check points are removed, probably in the finally block. If removal happens only once at the end, check points from earlier passes may stay registered. Removal may then need to happen per pass, or the service may replace a check point for the same mask; I need to confirm which.

The result checks then call testExecErrorMessages.Count and testExecWarningMessages.Count directly. Each list is only created when its flag is set, so whenever one kind is not considered, the matching check throws. I add null guards to both checks. That fits the way the lists are created only on demand, and it is simpler than always creating both lists and registering check points nobody needs.

Tests should pin down several things. A second Open on an already-open test returns false and leaves TestLevel, the Logger parent and EffortOfTest unchanged. Reopening a closed test gives fresh previous results. The summary works with only warnings considered and with only errors considered. A step that raises an error on its first pass and passes cleanly on a retry ends with the clean result. A step run with one message kind turned off does not throw.